Periodic knot vectors built from parameters come out wrong at some degrees. The trailing knots overwrite copied interior parameters, and the summary's example does not match the real output. Every interior parameter should survive unchanged, and the documentation should describe the layout the method actually produces.

`PeriodicFromParameters` copies the interior parameters, then fills knots outward on both sides. Below the interior it fills `degree` knots using `firstDistance`. Above it, it starts from `start = length - degree - 1` and writes `degree` knots using `lastDistance`. The array probably holds fewer than `degree` trailing slots, so that start index is anchored wrongly. For larger degrees it probably falls inside the copied interior region, and the loop overwrites real parameters with extrapolated values. At degree 1 the two anchorings happen to coincide, which likely hid the problem.

I will anchor the trailing fill at the last interior knot, `degree + n - 2`, and loop until the array ends rather than for a fixed `degree` steps. That way the tail is exactly what remains after the interior, and I avoid guessing a trailing count. The summary also needs fixing: [0,.5,1] at degree 2 gives [-.5,0,.5,1], and only the last knot continues the last spacing. Tests should cover degrees 1, 2 and 3 and more than one interior parameter. They should check that the interior parameters are preserved and that the tail steps by `lastDistance`.